Tapping a friend entry to open their profile does not work reliably. Press and release are compared by pointer movement since the last frame rather than by screen location, so drags can count as taps. A release after a long-press has already opened the profile can also open it a second time. A tap should open the profile once, and a hold should open it once.

Right now OnPointerDown stores eventData.delta in vdown and OnPointerUp stores eventData.delta in vup. It then checks whether the difference is under 0.3f on both axes to decide that the release is a tap. Delta is only the movement in the latest frame, so the test never measures how far the finger travelled between press and release. A slow drag can easily look like a tap. I'll capture eventData.position at both ends so the difference is a real displacement. The 0.3f threshold stays in screen units for now.

The second problem is ordering. OnPointerUp clears startTime before it checks for a tap. So the tap branch can't tell whether the hold timer has already fired, and the coroutine can start again after a hold. Instead I'll gate the tap on startTime and clear it afterwards. I'm assuming the hold path clears startTime once it opens the profile. I still need to confirm that in the Update logic.

A test should cover three cases:
- a stationary quick tap opens the profile once;
- a drag does not open it;
- a hold followed by a release does not open it twice.